The AdMob-related code misspells the network's name: the private method that shows AdMob ads is called `showAbMobAd`, its debug print says the same, and the section comment reads "admome controll". This makes the code hard to search and read. The misspellings should be fixed with no change in behaviour.

The private method `showAbMobAd` decides whether an ad should appear. It requires that `Time.time` has passed `adshowenAt + LoadXML.AdmobTimer` and that the `gameEnum.NoAds` preference is not "true". It then branches on `adMobsCount` against `LoadXML.AdmobMaxReq` and increments the counter. Its only call site is in `Update`, when an action equals `LoadXML.ACTION_Admob`. The name, the print text "showAbMobAd adMobsCount", and the section comment "admome controll" all misspell AdMob. Anyone searching the code for "AdMob" misses this method, and the log line is misleading when reading device output.

I'll rename the method to `showAdMobAd`, update the call in `Update`, fix the print string, and change the comment to "AdMob control". Because the method is private, a rename inside the class is enough. I'll still search the project for the old name and the old log string, in case a log filter or script depends on it. The logic stays identical: the same timer, NoAds check, counter comparison and increment. A test should confirm that the ACTION_Admob action still triggers the method and that the counter still increments as before.